The e-SMM receipt screen crashes in several failure cases. When a queue lookup or queue query fails and returns no data, the screen throws instead of carrying on. When the web service cannot build a receipt's XML, the failure is hidden: the PDF and XML exports go ahead with empty content. Saving selected receipts as PDF reads the grid from a background thread and can crash with nothing reported. Each of these should fail gracefully: show the service error, skip the affected receipt, and never leave an unhandled exception behind.

Today, two places read the data returned by a queue call without checking it. In the lookup path, `queueResult.Data.HataliEvrakUUID` is compared against an empty string even when the lookup reported failure, so a failed lookup with no data throws. In the later queue check, the `else` branch reads `resultKuyruk.Data.Ettn` whenever the first condition is false, which includes the case where the query failed and returned nothing. I'll guard both on `Data != null`. In the first place I'll also use `string.IsNullOrEmpty`, because a null `HataliEvrakUUID` currently passes the `!= ""` test and the faulty-document handling then runs with no id. The second place becomes `else if (resultKuyruk.Data != null)`. The case-insensitive ETTN comparison stays as it is, so the faulty marking still applies only when the ETTN matches the row.

`GonderilecekBelgeKaydet` calls `SmmXmlDokumaniOlustur` and returns `serviceResponseInfo.Data` without looking at `IsSuccessfull`. Callers then pass possibly-null data into `XsltOperation.ConvertToHtml` or `Encoding.UTF8.GetBytes`. The rest of this form already reports service failures with a `MessageBox` and then stops, so I'll do the same here. The method will show the service's `ErrorMessage` with the caption "Web Service Hatası" and return null. I could return the whole response and let each caller decide, but both callers would only show the same message, so keeping the signature and using null as the failure signal is the smaller change.

That means both callers need a null check. In `GonderilecekBelgeXmlKaydet`, the XML is taken into a local and the method returns before `SaveXmlFile` if it is null. In the PDF loop, the receipt is skipped with `continue`, the same way a missing model or a failed `SmmDokumanKontrol` is already skipped. The other receipts still get exported.

The PDF method runs on a separate STA thread, yet it enumerates `dgGonderilecekBelgeler.Rows` and reads cell values directly from that thread. That is a cross-thread control access. The loop only needs the P_Id and database name of each checked row, so I'll collect those values as tuples inside a single `Invoke` call and loop over the plain values afterward. The long-running service and PDF work stays off the UI thread. I'll also wrap the whole body in try/catch, showing the exception and switching the loading indicator off, so a failure on this thread no longer crashes the process without a trace. `Invoke` should rethrow exceptions raised inside the delegate on the calling thread, so a null `GonderilecekP_Id` cell would probably end up in that catch as well. Whether `SetLoadingGonderilecek` marshals to the UI thread by itself still needs a look. The message boxes continue to be shown from the worker thread.

One edge case: the early return after a failed `DefaultXsltGetir` sits inside the try, not the catch, so this change does not touch the loading indicator on that path. The final success message still uses `Path.GetDirectoryName(GonderilecekPdfKaydetPath)`. It is shown even when some receipts were skipped, which matches how skips already behaved.

Tests should cover the following. A lookup with failure and null `Data` must not throw, and neither should a `Data` whose `HataliEvrakUUID` is null or empty. A failed queue query with null `Data` should leave the row unmarked. A failed `SmmXmlDokumaniOlustur` should show its error and write no HTML, PDF or XML file for that receipt, while other selected receipts are still saved. Running the PDF export with several rows checked should raise no cross-thread exception, and any exception inside it should turn the loading state off.